The tally processors disagree about when a report item gets its measurement time. Each one pairs Period with a different mode: All, Auto, Header, Normal and others. Daily tallies therefore lose MeasTime in some of them. Every processor should set MeasTime for Daily and Period tallies, so reports stay consistent across processors.

Also, in this processor the wide symmetric histogram range for DA40 should key on the EU store data type, not on sample data.

Right now CalcEnd in this processor copies MeasurementTime into item.MeasTime only when TallyMode is All or Period, and its summary comment says the same. The sibling processors each use Period plus some other mode (Auto, Header, Normal, Continuous, PerSecond, Event, HourTimeAction, Measurement), so which tallies carry a measured time depends on the processor. The intended rule is Daily plus Period. I'll change the condition and the comment to Daily, and make the same change in the other processors. One of them also includes TimeZone, and that extra mode stays. In every other mode the item keeps whatever MeasTime it had when it was built.

The histogram setup currently gives the -3000..3000 range when the machine is DA40Viewer and DataType equals DataType.SampleData. The data type actually compared here is the StoreDataType value, so the check should use StoreDataType.EU, and the comment should say EU data. Tests should cover three things. A Daily tally and a Period tally both produce MeasTime equal to MeasurementTime. A tally in a previously listed mode such as All keeps the default. DA40 EU data lands its negative samples in the wide histogram.